The shape fill-link editor has no tests for two everyday actions. The first is switching a shape's linked fill between kinds, such as chord chart, PCO and media capture status. Each switch should be one undo step, and undoing should bring back the previous kind. The second is linking a shape's fill to another element on the same slide, which should undo cleanly back to no link. The view model should compile cleanly against the types these tests use, so regressions in undo grouping or element linking get caught.

FillLinkVM builds a linked object for each LinkedFillType. SetLinkedFillCommand is declared with bare ICommand<LinkedFillType> and RelayCommand names, and the PCO case creates a bare PCOLiveLinkedObject. The file pulls in many namespaces. Those short names probably resolve ambiguously, or to the wrong type, once the test project references this view model directly. I'll fully qualify the command as Pro.UI.Components.ICommand and RelayCommand, and the PCO object as DO.PCO.PCOLiveLinkedObject. I'll also trim the usings that look unused, and reach DataVault members through a using static. These probably appear in a sibling view model file as well, where I'll comment out the same kind of unused usings. All of this needs a compile check rather than assumptions.

The tests go next to the existing fill-link tests, which already have _selected, _shape and the Undo stack. Each test gives FillLinkVM a CustomSlide whose UndoStack is the test's Undo, so commits land where the test can count them.

The first test sets ChordChartSlide through SetLinkedFillCommand, then PCO and MediaCaptureStatus through the LinkedFillType property. After the first and second steps it checks the concrete linked object type. Then it pins exactly 3 commits, so each switch is one step and not several, and checks that one Undo returns LinkedFillType to PCO. The second test adds a named ClosedBezierPath to the slide and casts ElementFillLinkVM to ElementFillLinkVM. It runs SelectElementCommand on that shape and asserts that both the ElementLinkedFillObject's Element and LinkedElement are that same instance. It then checks that undo leaves FillLink.LinkedObject null, which covers the edge of undoing back to having no link at all.